TimerCancelator.PlugAndPlayWait arms its timer and returns right away, so callers such as waitFixDevice return before their result is filled in. That forces every caller to find its own way to wait. PlugAndPlayWait should instead block the caller until the delay ends and the handler has run, or until Cancel is called. waitFixDevice should then return only once its result is set, by the timeout or by stopAndSignalTimerWaitFixDevice.

Right now PlugAndPlayWait takes _LockTimer, registers with the manager if there is one, and builds a one-shot timer (AutoReset false) that calls Timer_Elapsed and the caller's handler. It starts the timer and returns. PlugAndPlaySleep already blocks on SleepEvent, and the cancel path sets that event. I want the same shape for the wait, with one extra step. I create a fresh ManualResetEventSlim for each call and subscribe its Set to Elapsed after the handler. Since subscribers run in order, the caller resumes only after the handler has finished. I also store the event in a WaitEvent field, so the cancel path can set it next to SleepEvent before it unregisters from the manager. The caller waits on its local reference, not on the field. If a second call on the same instance replaces the field, the first caller is still released by its own event.

The Wait has to happen outside the lock. Cancel takes _LockTimer, so blocking inside the lock would deadlock any cancel coming from another thread. If Cancel comes first, the caller returns without the handler running. Reload probably restarts the same timer, so the attached Set fires only at the new end time, but I still need to check that. waitFixDevice's summary has to change to say it blocks. Its callers, and any other PlugAndPlayWait callers that relied on it returning at once, need a look, especially UI threads. Tests should cover three things. The call returns only after the delay, with the handler already run. A Cancel from another thread releases the caller without calling the handler. A Reload during the wait pushes the return later.